Every test harness that hosts a program in its own AppDomain repeats the same plumbing: reading a shipped .exe.config, writing an app.config, creating the domain, and reading logs. The copies are drifting apart. The harness should also start other programs' Main, not only the controller's, on an STA thread as they expect. The UI base-controller check should stop living among the controller program tests.

Today ControllerDomain, ApfwDomain and the FESDK front-end harness each do the same work themselves. ControllerDomain and the FESDK harness load appSettings with XDocument, and each writes an escaped appSettings file, calls AppDomain.CreateDomain with a matching AppDomainSetup, unwraps a runner, and concatenates *.log files. Only the FESDK copy guards against null values. I'll make ApfwDomain the single home for that work with static helpers, so the other harnesses only pick their settings and runner type. Folding the null guard into the shared writer carries it over to all of them. ControllerDomainRunner starts the program on a plain thread. WPF programs expect an STA Main, so I'll set the apartment state before starting, which lets the runner host another program's start too.

In this test class, TheUIsBaseControllerCallsReachTheController and its runner helper SetAndGetForceClassifyTag exercise the UI's view of the controller. I'm taking them out of the controller program tests, and the elsewhere coverage of that path still needs a look. Afterwards the Dictionary and IO usings here become unused. The remaining AVViewer start test should still pass unchanged, since it gives the same settings through the shared helpers.